The BitGet private stream never reports account balances. After login it subscribes to trigger orders, orders and positions, but spot and USDT-futures balances only change when something polls them. It should also push balance changes for every coin on both markets. A second problem: closing a socket on purpose, as disconnecting from BitGet now does for the logged-in private socket, does not keep it closed. The close handler treats every close as a drop and reconnects. The result is a stray socket, or a second private socket after the next connect. A deliberate close should stay closed, and real drops should still reconnect.

Today, once the socket opens, the client sends the login subscription on the Account channel with the timestamp and signature. It then subscribes PriceTriggerOrder, Order and Position, each with SPOT and FUTURESDEFAULT. Nothing asks for balances. I want two more Account subscriptions right after login, one for BitGetProductType.SPOT and one for USDTFUTURES, both with FUTURESDEFAULT as the second argument. They go after the login so they follow it on the same socket, which the existing comment requires. I will probably also need to check that whatever parses incoming Account pushes can tell a balance update apart from the login reply.

The reconnect problem lies in the close handler. It logs, reports CLOSED through ConnectionStatusHandler, calls StopPing and then always calls TryReconnect. CloseWebSocketInstance removes the id from ActiveWebSockets. Unless fromError is set, it then closes the socket with CloseStatusCode.Abnormal. So a deliberate close looks exactly like a failure, and the socket comes back. Disconnect in the client now closes _userDataWsResult, so this matters. One option is to switch on the close code. But the removal from ActiveWebSockets already records the intent and happens before Close is called. So I will gate TryReconnect on ActiveWebSockets.ContainsKey(webSocket.Id). I will also close with CloseStatusCode.Normal, since this is an ordinary shutdown, and update the doc comment to say a removed socket is not reconnected.

There is an edge case with fromError. That path removes the id without closing the socket, so if the socket later closes it will no longer reconnect from here. I still need to check that the error path does its own recovery. The CLOSED status and StopPing still run for deliberate closes, which seems right. Tests should pin four things: a socket closed through CloseWebSocketInstance is not reopened; an unexpected close of a registered socket still triggers a reconnect; a second CloseWebSocketInstance with the same id still throws; and after login the sent subscriptions include Account for SPOT and for USDTFUTURES.